The bootloader read-response parsing is cluttered with casts to int on byte values and on expressions that are already int, plus a needless temporary in getResult. This noise makes the byte-assembly logic harder to read and review. The same clutter exists in sibling command and hex-parsing code. I want it tidied up, with parsing results left exactly as they are.

Today processBinary builds out_dlen from body[1] and body[2], and out_addr from body[3] through body[6], wrapping each masked byte in an explicit (int) cast. The error code from body[7] is also cast. In C#, byte & 0xff already yields an int, and a byte converts to int implicitly, so every one of these casts is redundant. getResult also stores a new Result in a local only to return it on the next line. Dropping the casts and returning the Result directly leaves the arithmetic and semantics identical, including the case where body[6] has its high bit set and the shift by 24 produces a negative int. That happened before too, because the cast was already to int.

I'm keeping the & 0xff masks. They are harmless and signal byte-to-unsigned intent, even though on a byte they do nothing. I'll give the verify check, the version parsing and IntelHEX32 the same treatment, including Split(':') in place of the cast char. A test should feed a known response frame, including a high address byte of 0x80 or above and a nonzero error byte. It should pin the resulting dlen, addr and ReadException exactly as they are now.